Several UI tests need to check which modal dialog an action opens. Each one repeats the same steps: set a temporary Antwort handler that records the form and closes it, perform the click, then assert on what was recorded. This boilerplate shows up in the vehicle, dog-team, configuration, web-service and mission tests. The handler also stays installed afterwards, so it can silently swallow a later, unrelated dialog. The tests should state "this action opens that dialog" in one readable line and leave no handler behind.

Today each of these tests declares a local variable (a Form, a Boolean or a String), assigns a lambda to Antwort that stores something about the shown form and calls f.Close(), and then triggers the action, for example p.BesatzungToolStripMenuItem.PerformClick or h.Drucken_BTN.PerformClick. Afterwards Antwort still holds that lambda. Any later modal in the same test would be closed quietly instead of reaching whatever answer the test sets next. The repetition also hides what is being asserted.

I'll add a protected helper to the Umgebung base class. It takes an Action, installs the capturing handler, runs the action, resets Antwort to Nothing and returns the last form shown, or Nothing if none appeared. Returning the Form itself is better than returning a type name or a Boolean. It covers every call site: the Besatzung test checks both the type name and Dialog.Text, the print-dialog check reads FullName, and other tests cast the form to read a label or reflect on its owner field. Callers that pass a method group use AddressOf PerformClick. Callers whose action takes arguments use a Sub lambda.

In the dog-team print test, a missing dialog yields Nothing, so I use ?.GetType() there. The comparison then fails cleanly through Assert.True instead of throwing. The Besatzung test still disposes the returned dialog itself. Tests that later set Antwort again, such as Anmeldung in the configuration test, can rely on it being cleared in between. The existing assertions stay as the check that the same dialogs still appear.